In the avatar downloader, when one child command fails, the composite command reports failure overall. The failure value is probably treated as a reason to drop the whole batch, so a single broken avatar stops the others from being used. The composite should report success whenever it runs and return whatever its children produced.

Today Perform in this generic composite loops over fChildren, adds each child's item to result when that child succeeds, and clears allSuccess when it does not. It then returns allSuccess, so one bad child makes the whole call return false even though result already holds the good items. The sibling download command does the same: it marks each req with its own Success, adds every request to result, and still returns false if any request failed. I think whatever consumes the return value treats false as "discard", which throws away the work that went fine, but I still need to look at those callers to confirm it.

I could keep the boolean and change every caller to ignore it. That spreads the same rule across several places, so I would rather state it once here. Perform will return true, failed children stay out of result, and the doc comment will say so. The sibling command gets the same treatment; its per-request Success still marks each failure. Tests should pin three cases: with one child failing, Perform returns true and result holds only the successful items in order; with every child failing, the result is empty and the return is true; and in the download command, failed requests still appear in result with Success false.